When a club game, either a season game or a versus game, ends after being played in highlight mode, the return to the club does not reliably follow what actually happened. A finished season game should report the round and open its finish page, and a finished versus game should open its result page. A game left early should still go back to the season's page or to the club's menu.

Today the club branch decides whether the game was played from its own local flag, clubPlayed. That flag is true only when gameMgr.GetGameState() returns GameExit at the moment the scene is left. The method already has a played value that it uses elsewhere, probably to decide the same question for other game modes. The two checks can disagree. A highlight game skips halves, and those halves go to the server instead, so its end probably does not always land in GameExit. In that case a finished season game would not call OnMatchState(Finish) and would go to PlaySeason_Pennant, and a finished versus game would go to the menu instead of VersusMatchResult. I'm dropping clubPlayed and using played in all three places, so the club branch and the rest of the method reach the same verdict. A separate state test for club games is what lets the two checks diverge.

The season test has to play the highlight honestly. It should set the club's runs for the bottom half actually being played, using gm.gameInfo.inning, instead of hard-coding the 1st inning, because the first half the highlight shows may be a later one. It should then confirm that the round is reported and that the club's win is counted.